When SelectCompany can't find the configured company, the Sage 2010/2011 connectors pop up Sage's error in a message box even when messages are turned off. This stalls unattended runs, and the failure never reaches the results log. It should be recorded, and shown only when messages are enabled.

Right now, when m_oSDO.SelectCompany returns an empty path, the connect routine calls MessageBox.Show with the text from LastError and returns false. It ignores m_Config.m_bDisplayMessages, and the comment above it says so outright. Nothing is written to m_Results, so the failure is invisible in the results, and a silent run blocks on a dialog. The fix is to record the error through m_Results.New_Exception with a "Connect to Sage failed with error:" heading and to gate the dialog on m_bDisplayMessages. This probably matches how other failures are already reported. Returning false stays as it is, so the connected flag still isn't set.

The sibling connector has the same unconditional MessageBox after SelectCompany. It needs the identical change so the versions behave alike. The existing test only exercises 2009, with a comment admitting that 2010/2011 pop a box. It should become a theory over 2009, 2010 and 2011. For each version it should check that TestConnection returns false with a bad SAGECOPATH, that posting leaves sequences pending, and that cleanup works without any dialog appearing.